In editor mode, picking a mode does nothing visible. The modes list and the map panels never come up together with the panels of the chosen mode, so one can't edit terrain, creatures, bands, scripts, quests, scenes and the rest. Each frame in the editor should show the modes and maps panels plus exactly the panels of the current mode, and a panel's close button should leave no mode open. Scripts and quests panels should step aside while the user picks a spot on the map. The scenes panel should sit where the maps panel usually is.

The editor GUI class already has a routine that passes a mouse click to every panel. Each panel returns at once when it is hidden, so only open panels react. Nothing, though, sets which panels are open from the current mode held in EA.m. The per-frame editor branch in the main loop hides MainWin and the back windows, then checks clicks. The editor's panels therefore never follow the mode. I want one static routine that runs every editor frame and sets each panel's visibility from EA.m. The main loop can call it before the input ray and the map's editor actions.

I'm choosing one explicit visibility call per panel over letting each mode button toggle its own panels. If visibility is recomputed every frame, there's no stale panel left open after a switch. A close button only has to set EA.m to -1, and every mode panel then goes away while the modes panel stays. The mapping is mostly one to one, with a few specific cases. The creature mode shows either the appearance or the stats sub-panel, depending on CreaturesWin.stats. The characters panel appears for plain characters and also for bands and band models, because those edit characters. MapsWin hides in scene mode, since ScenesWin takes its corner. ScriptsWin and QuestsWin hide while EA.ScriptPick or EA.QuestPick equals 1, so the map is free for picking a point.

I still need to check a few things. EA.init and ED.init should run at startup next to guied.init, probably so that EA.m starts from a known value before the first frame. If EA.m starts at some value that matches no mode, every mode panel stays hidden, which is the intended closed state. I should also confirm that MakeVisible called every frame with an unchanged value is cheap and doesn't reset panel state, such as scroll position or text fields.

A test should set EA.m to each mode constant, run the routine, and check that exactly the expected panels are visible. It should cover the creature stats toggle and the shared characters panel for band modes. It should check the picking flags hiding scripts and quests. It should confirm MapsWin is hidden only in scene mode. With EA.m at -1, only the modes and maps panels should remain.